The logging class keeps the path of the per-run log folder in a field called CurrentDirectory. The name reads like the process working directory (the same name .NET uses for that idea), so anyone reading how the UP_OK, UP_SKIPPED and UP_FAILED files and summary.xml are placed can easily think they go into the working directory. The field should have a name that says it is this run's log folder. Where the logs end up, and what the files are called, must not change at all.

The class opens three StreamWriters for the OK, skipped and failed logs. Each file name joins a folder path, a backslash, a prefix such as UP_OK, a file number padded to three digits, and ".log". When a part reaches linesPerFile lines, the writer is closed and the next numbered file is opened the same way. At the end, the summary XmlDocument is saved as summary.xml in that same folder. The folder comes from a method that combines "PermissionsUpdateLogs" with a sortable timestamp in which 'T' and ':' are replaced by '-', and then creates the folder with Directory.CreateDirectory. The field holding that path starts as an empty string and is called CurrentDirectory.

That name is the whole problem. In .NET, "current directory" already means the process working directory, as in Environment.CurrentDirectory and Directory.GetCurrentDirectory. The field holds something else: a timestamped subfolder, given as a relative path under PermissionsUpdateLogs. It is relative to the working directory but is not the working directory. A reader who sees CurrentDirectory + "\\UP_OK..." could fairly think the logs go straight into the working directory. That is the wrong picture when looking for output or changing where logs go.

I will rename the private field to logDirectory, which says what it is and fits the class's job. I considered two other options. One is to leave the name and add a comment, but every use would still read wrongly. The other is to rewrite the path building with Path.Combine everywhere, or to change the empty-string start value. Both would change behaviour, or at least open that question, while the aim here is only to clear up the meaning. I keep the literal "\\" joins, the "000" format, the pre-increments on the file numbers, and the timestamp format exactly as they are, so every path string comes out the same as before.

Every use must change in the same step, or the build breaks. That means the field declaration, the three writers opened in the constructor, the three re-opened in the rotation code, the assignment and the CreateDirectory call in the folder setup, and the summary.Save call on close. The field has no access modifier, so it is private to this class. The compiler will catch any use I miss inside the class, and nothing outside it can refer to the field. I will still search the project for the old name, to find any comments or notes that mention it.

Since nothing should change in behaviour, a test should pin down the output layout. After a run, a folder named from the timestamp should exist under PermissionsUpdateLogs. It should contain UP_OK000.log, UP_SKIPPED000.log, UP_FAILED000.log and summary.xml. Once more than linesPerFile records of one kind are written, a file numbered 001 should appear in that same folder. Running the test before and after the rename and getting the same file set confirms the change is only a rename.